If you look up a referrer card by a card id that matches no member card, the service crashes with a null reference instead of giving an empty result. The lookup should quietly return nothing for an unknown id, so that the Member endpoint answers with an empty response. Also, building the referral tree leaves its database context open, and that should stop.

RefererCardId calls GetByCardId and then reads memcard.Referer right away. For an unknown id, GetByCardId probably returns null, so that property read throws. The test I'm adding posts a made-up "nobody" id to /Member/Member/RefererCardId and expects an empty text body. A null MemCard from the service should give that, though I still need to check how the controller serialises null. The simplest fix is to return null early when GetByCardId gives nothing, before any of the Referer string building. I'd rather do that than make an empty MemCard or throw a custom exception, because callers already treat a null card as "not found". RefererCard has the same kind of dereference on current.Id and current.CardName, and I'm leaving that alone for now.

In RefererCard, a new BrisaTecObjectContext is created and never disposed. That context is also handed into the recursive CircleAdd. I'll put it in a using block that wraps the query, the root construction and the loop, and return root from inside the block. That way the context stays alive for every CircleAdd call and is disposed afterward, whether the method finishes normally or throws. The test should pin down that the unknown id gives an empty response, and that the existing RefererCardId behaviour for a real card stays the same.